The DFU status handling in the Gardavex manager branches on bare numbers: status codes -1, 0, 1, 2, 3, 4, 5, 9 and message IDs 10000, 10003 and 10004. A reader has to guess what each number means, and it is easy to mistype one or let it drift from the definitions elsewhere. The switch should use the project's named status codes and message IDs, and every status must still be handled exactly as it is today.

The handler switches on `info.statusCode`. Codes -1, 2, 3 and 4 report failure through `dfuInfoResponseStatus(false, ...)`. Code 5 reports success. Code 9 with `msgID` 10000 turns the percent text into a fraction for progress. Code 1 marks DFU completion. Code 0 with `msgID` 10003 or 10004 logs the firmware version. The only explanation of these numbers is the comment above the switch, and the project probably already has `StatusCode` and `MessageID` enums that name them. I plan to map the codes to STATUS_UNKNOWN, STATUS_SUCCESS, STATUS_DFU_SUCCESS, STATUS_TIMEOUT, STATUS_CANCEL, STATUS_FAIL, STATUS_REBOOT and STATUS_NOTIFY, and the message IDs to PROGRESS, QUERY_SINGLE_FOTA_INFO and QUERY_DUAL_FOTA_INFO. Before relying on that, I still need to check that each enum member's underlying value matches the literal it replaces.

Because `statusCode` is an int, each case label has to be `(int)StatusCode.X`. A cast enum constant is still a constant expression, so the switch stays valid. The same care applies to the `msgID.Equals` checks. If I passed the bare enum, it would be boxed as a `MessageID`, `Equals` would compare it against an int and return false, and the progress and version branches would quietly stop firing. So I cast those to int as well. I am not changing the case bodies or the fall-through grouping.

This change should not alter behaviour. A test should feed each status code through the handler, including -1, and check the routing: the success flag passed to `dfuInfoResponseStatus`, progress firing only for the progress message ID, and the version being logged only for the two FOTA query IDs.